When a proposal has no languages stored, loading its language defaults should fall back to the logged-in user's language and culture. Today nothing reliably gives a call a login language or culture, so these defaults cannot come out right. Every proposal needs usable defaults.

The document data service's LoadLanguageDefaults probably falls back to the identity's LoginLanguage and LoginCulture when a proposal carries no languages. But a call only runs IIdentityService.SetCurrentUser with the caller's principal, and nothing seems to fill in the language or culture afterwards. So the fallback likely has nothing to use. I want the host to set them once per call, right after the principal is accepted. The order is the user's own SYS_BENUTZER.SPRACHE, then the system's default language, then the REGIONCULTURE parameter, and the culture is that language's. Doing this in each service would spread the same lookup everywhere.

The test helpers that log in by calling SetCurrentUser directly should go through the same login step, so tests match the host. The test inserts a bare KONFIG_BELEG row with only an id and a BELEGID, logs in with Proposal.Load, and checks that the call succeeds and that First and Culture are both "de-DE", probably the test database's default.